The IPD and label settings contracts are disorganized. The source file that should define the IPD parameters contract instead holds the concrete IPDParametersResponse class and the unrelated IPDShippingMasterParametersResponse class. The label parameters contract file has the same problem. Each contract's member list, and the notes on how its fields behave, should be readable in one place that holds only the contract, with the data classes kept apart. The IPD contract should also state plainly that its copy counts are signed ints. All existing classes must keep their names, members and behaviour.

Right now this file holds two concrete classes. IPDParametersResponse implements IIPDParametersResponse with fifteen auto-properties: five Print flags, five matching int Copies counts, AllowMultipleToTheSameLocation, PreAlertAccount, PreAlertPackaging, AllowReturnAddressAtCRN and NotCreatePreAlertShipment. IPDShippingMasterParametersResponse is a four-property subset that shipping-master code reads. The interface the class implements is defined somewhere else, so anyone wanting the contract has to go looking for it, and this file is the natural place for it. The label parameters contract has the same mix-up, so I'm treating both together.

I'll make this file hold only the IIPDParametersResponse interface, declaring the same fifteen members with the same names and types as the class. Both classes move unchanged, summaries included, into a file of their own. I considered keeping the interface next to its implementation, since that is the smallest edit. But it would leave the contract hidden inside a data class file and do nothing for the label side. Moving the classes as-is also means no consumer sees a rename or a type change. Wherever the interface currently lives probably has to go, or the project will have two definitions. That still needs a look.

The interface summary keeps the pairing rule: each Print flag goes with a Copies count of the same name. I'm adding a note on the copy counts. They are int, so nothing stops zero or negative values. The label settings use ushort counts, which cannot go negative. I'm only documenting this, not changing the type, because changing it would alter the contract for every caller.

The member lists need care. If the interface and the class drift by even one member, or one int becomes a ushort, the build breaks or the contract quietly changes. A test should check by reflection that IPDParametersResponse still implements IIPDParametersResponse. It should also check that every interface property has a public counterpart on the class with the same name and type. IPDShippingMasterParametersResponse should still build with its four members. The same checks apply to the label classes and their interfaces.